The performance-point calculation depends on Unity's math helpers, so its results can differ by tiny rounding amounts from the same formula evaluated in plain .NET single precision. I want the calculation to use plain .NET single-precision math so displayed pp values line up with the reference calculation.

Right now the pass, tech and final scaling steps call Mathf.Exp and Mathf.Pow from UnityEngine. As far as I know those helpers go through double-precision System.Math and cast the result back to float. That rounding path is probably not the one the reference formula uses, so small last-digit differences can show up in pp. Switching those calls to System.MathF keeps the whole computation in float. It also keeps this code from depending on Unity for the math. I'll add a System using, and keep UnityEngine for whatever else the file still needs.

The formula itself stays the same. That includes the constants 15.2, 2.62, 1.9, 1.08, 34, 650 and 1.3, and the guard that zeroes passPP when it is infinite, NaN or negative. A negative passRating still yields NaN from a fractional power, and the guard still catches it. AccCurve and other files probably use Mathf too, and they need a look for the same swap. A test should pin the pp output for a few known rating and accuracy inputs, including one where passPP clamps to zero.